When the game is saved while the working ant is carrying a needle and then reloaded, she ends up with one needle too many counted at home. The carried needle should count only once, when she drops it in the hole, so needle progress stays right after a reload.

In OnEnter I read variable 30269 for the carried item (m_Stuff) and a needle count, then throw that count away and recount from the four needle variables. TakeStalk sets a needle variable to 3, and OnEnter counts that value. So the needle she is holding is already marked as taken and goes into m_StalksCounter. When she later drops it, that counts it a second time. The cause is that "taken" and "home" are the same state in the recount. I could add a separate variable state for "carried", but that would touch TakeStalk, the save data and every reader of the needle variables. It is simpler to subtract one after the recount when m_Stuff is STALK, and to reword the comments so they say "taken" rather than "delivered".

Edge case: does STALK ever load without any needle variable at 3? If it can, the counter would go negative. That probably can't happen, but I should check. A test should save while she carries the first needle, with Igla1_Zegar at 3 and 30269 set to STALK. It should then run until she disappears, check that the needle has left her, and check that the low byte of 30269 is 1.